The analyser drivers still reach their database helper through the old Util_Local namespace. The project now keeps that helper under the DataServer namespace, so these drivers do not build with the rest. Every driver should use the one helper, so the program builds and the machine interfaces can be started by class name. Reading pending batches and marking samples as sent must keep working.

Today this driver imports Util_Local and calls Util_Local.Util_local.getDT twice. The first call reads the first pending LabNo for the configured machine from Mac_Pending_Batch. The second, when a row comes back, reads that lab number's rows ordered by round(assayno). The driver then calls Util_Local.Util_local.exeQuery once per sent row to set isSent=1 and dtSent=now() in mac_batch_list. The helper class Util_local probably now sits in the DataServer namespace, so the old using and the qualified calls no longer resolve. The Vitros250_HOD driver has the same three calls and already has the same treatment, and other drivers probably need it too.

I plan to drop the using and write DataServer.Util_local at each call, not add a using DataServer. Spelling the namespace out keeps these calls the same shape as before and the same as in Vitros250_HOD. The query text, the SqlEscape wrapping, the round(assayno) ordering and the per-row update stay exactly as they are. Only the place the helper is found changes. A test should start the real program with this driver's class named in the config and the analyser played over a linked serial pair. It should check that pending rows for the machine are read and sent, and that mac_batch_list rows for that LabNo and Machine_ID end with isSent=1.